On Mono, the NMEA serial reader never delivers any sentences: the reader thread waits for data notifications that never come. Closing the port can also hang. The GPS service should read sentences and shut down cleanly on Mono, just as it does on Windows.

Right now ComPort's reader thread blocks on gate.WaitOne() with no timeout. Only the DataReceived handler or StopThread sets the gate. Mono's SerialPort never raises DataReceived, so on Mono the thread wakes only at shutdown and nothing is ever read. The simplest fix that keeps the event-driven path for .NET is a bounded wait. With WaitOne(250) the thread still wakes immediately when DataReceived or StopThread signals it, and otherwise polls every 250 ms. I'd rather do that than switch to a Mono-only blocking read loop, because the gate and the tail-rejoin logic stay the same. The doc comment on gate needs to say this.

Polling exposes a second problem: Mono's ReadExisting blocks when nothing is buffered. A thread stuck there would keep Close from joining it. So I also require BytesToRead > 0 alongside IsOpen and active before reading. A test should feed sentences through a pseudo-serial device and check that they are parsed. It should also check that Close returns and that silence still produces the disconnect error.